The anchor button's click handler is named `lAnchor_OnClick`, which matches no field in the class. The button it serves is `kButtonAnchor`. A reader searching for what handles that button's click can't find it by name. The handler should follow the usual control_Event convention so the wiring is obvious. Behaviour must not change.

In the constructor, `kButtonAnchor` is set up as an anchor with a corner feather and a 14×14 size. Its Click is subscribed to `lAnchor_OnClick`, and the button is then added to Controls. Further down, near the `AnchorClick` event, that private method does its work inside a try block. The name looks like it refers to some `lAnchor` member, and the OnClick suffix suggests a protected override rather than an event handler, so it misleads. I'll rename it `kButtonAnchor_Click`, the form the designer would generate. The signature and body stay the same, and I'm changing only the subscription and the declaration.

The sibling button control has the same problem with its vague `c_Click`, so I'm renaming that one to `InnerControl_Click` along with its call from OnClick. The method is private, so nothing outside the class can reference it. A quick search should still confirm there are no other uses. A test should show that clicking the anchor button still raises AnchorClick exactly as before.